A malformed directory app-props JSON file beside an app.json, such as one cut off mid-object, currently makes module parsing of that app.json fail when it should not. The error should be caught and reported as an invalid-JSON props file. Parsing app.json should still succeed, so one broken side file cannot take down the whole module result.

ErrorToFileAsync maps exceptions from reading the props file into DirectoryAppPropsFile error results. It matches on DirectoryAppPropsJsonParser.ParseException, then Vallavan.Basis.JsonParseException, then System.IO.IOException. A truncated file like one containing only `{ "variables": ` probably doesn't raise our own JsonParseException at all. It likely raises a System.Text.Json JsonException, and the async path may wrap that in an AggregateException. Neither of those matches any case, so the exception escapes and moduleResult fails.

I'll unwrap an AggregateException with exactly one inner exception before the switch. With several inner exceptions there is no single cause to classify, so those stay wrapped. I'll also match JsonException instead of JsonParseException. DirectoryAppPropsError.NewInvalidJson still expects a Vallavan.Basis.JsonParseException, so I'll wrap the JsonException in one, passing its message and the exception itself as the inner. That keeps the error type and the InvalidJsonFileResult path unchanged for callers.

I should check whether anything still throws JsonParseException directly. If it does and it isn't a JsonException subtype, it would fall through the switch. That needs a look before I drop the old case.

The test should write a truncated props file into the folder and run ModuleParser.parseAsync on app.json. It should then assert that moduleResult is still Ok.